Two problems with the gauge connection. First, after "Stop and Upload" ends a logging session, the gauge's acknowledgement of the stop stays unread, so the next query receives that leftover reply instead of its own answer. Second, manual connect turns every entry into "COM…", which breaks device paths such as "/dev/ttyUSB0" used under Mono. Each query should get its own reply, and Unix port paths should work.

In both places where the stop-logging dialog returns "Stop and Upload", the code writes "LOG:STOP" to serialPort1, sleeps 500 ms and marks the unit as no longer logging. The gauge answers the stop with an ACK that nothing reads. That reply stays in the input buffer, and the next command that reads a response gets the ACK in place of its own answer. My fix is to call serialPort1.ReadTo("\r") right after the write in both branches, so the ACK is consumed before anything else asks the gauge a question. Discarding the input buffer after the sleep would also work, but it would be a guess about timing, while reading up to the terminator matches the reply exactly. The catch is that this read blocks until the gauge answers, so a gauge that sends no ACK depends on the port's read timeout, which I still need to check.

In manual connect, any text without "COM" gets "COM" put in front of it. That is meant so a bare "7" becomes "COM7", but it also turns "/dev/ttyUSB0" into "COM/dev/ttyUSB0". I will also leave the text unchanged when it contains "/". Tests should confirm that a query after a stop gets its own reply, and that "7" and a /dev path both end up as the right port name.